The start-date getter in Scheduler assigns its computed DateTime to a temporary local and then returns that local. This adds noise without adding meaning. The getter should simply return the value directly, with its behavior left exactly as it is today.

Today the getter checks whether startDate equals DateTime.MinValue. If it does not, it formats startDate as "yyyy-MM-ddTHH:mm" and parses it back. If it does, it does the same with DateTime.Now. The result goes into a local named result, which is returned on the next line. That local serves no purpose: it is never inspected or modified. Returning the conditional expression directly reads more clearly. The same cleanup applies to similar assign-then-return spots elsewhere, such as the GetXMLFromString calls.

This is a pure refactor, so the conditional, the format string and both parse calls stay exactly as they are. That means the quirks the comment describes also remain. Seconds and milliseconds are dropped, and an unset start reads as the current minute, so repeated calls can differ. Fixing those is separate work. A test should pin down that a set startDate like 10:15:42.500 still comes back as 10:15:00.